The picture, chat and push tests repeat the same scene plumbing that other test classes repeat. Game rows are pulled out of MenuScreenCtrl's object list inline. Friend rows are pulled out of the friends grid's transforms inline. The sample JSON is parsed, edited and re-serialised by hand. Every test class carries its own copy of this, so a change to how rows or the sample document are reached has to be made in several places, and the tests read as plumbing rather than as the behaviour they check. I want these tests to use the shared scene helpers so the intent stays clear and the plumbing lives in one place.

Three patterns in this test file come back throughout the test suite, so they belong with the shared scene helpers. The chat push test finds the c1 row by selecting GameItemCtrl off each entry of MenuScreenCtrl.Get.allGameObjects. The picture test does the same to find Bo's row by oppId. It also casts the friends grid's transform children to Transform and takes CtrlSearchFriend, once for u2 and once for u3. The push token test parses TestScene.Sample into a JObject, sets accounts[0].scriptData.pushToken, and restarts with keepData. The menu and backend test classes carry their own copies of the same code. That duplication is the real cost.

I am adding helpers to TestScene that each cover one pattern and nothing more. GameRows returns the row controllers. FriendRows returns the friend controllers and also drops children that have no CtrlSearchFriend. Doc parses the sample, applies an edit, and returns the JSON. I prefer this to a per-class private helper, like the StartSignedOut and Sent that BackendJobsTests keeps now, because the copies across classes are what I want to get rid of. Doc takes an edit callback rather than returning a JObject. That way callers never touch the parse and serialise steps, and this file can drop its Newtonsoft using.

There is one edge case in FriendRows. The current inline code here does not filter out null components, but the shared helper does. Single over u2 and u3 already cannot get past any null, because f.friendId on a null would throw. So filtering only makes the lookup more forgiving in a harmless way, and the test's meaning is unchanged. With keepData: true, the push token restart still keeps its data. Only the document construction moves, and the assertion that updatePushToken is not sent again stays as it is.

Other files change alongside this one. TestScene gains the helpers, plus a few related ones the other classes need (StartSignedOut, OpenGame, AddFinishedGame, Sent, FreeFieldFor, WaitForComputer). BackendJobsTests and MenuTests switch over to them, and the J12 friend-list test moves into MenuTests. No new test is needed. The existing assertions on hasMessage, the chat icon, the profile textures, friend image visibility and the push token requests should pass unchanged, which shows the helpers return the same objects and documents as the inline code did.